In the impact-wave code, the local holding the wave's world position is called `ts`. That name says nothing about what it holds. Give it a clear name so the shader parameters are easy to follow. The values passed to the shader must stay exactly the same.

The wave update takes `transform.position` into a local named `ts`. It then packs `t * waveSpeed`, the fading amplitude, and that position's x and z into the `ImpactWaveId` global vector. The name `ts` does not say that the z and w slots carry the wave's centre on the ground plane. I am renaming it to `origin`, because the wave spreads outward from that point and the shader reads those two components as its centre. I could read `transform.position.x` and `.z` inline, but that reads the transform twice for no reason. A named local also makes the vector easier to read.

This is only a rename. The amplitude falloff, the `ImpactWaveShapeId` vector and the glow fade stay as they are. I am doing similar name cleanups in other scripts in the same pass, but nothing here depends on them. The only check needed is that the shader still gets the same four values for a given `t`.